The print agent's encryption helper still depends on the shared ElteLix.Library assemblies: operational audit events, the library logger, job and security helpers, and an OS-level encryption scheme. That coupling keeps the agent from building and shipping on its own. The helper should use the agent's own logging and still encrypt and decrypt InstallConfig.ini values exactly as before. Callers that read the site password pass an extra reversibility flag when they decrypt, and those calls must keep compiling and return the same plain text as ordinary values.

Today the helper reports through two library channels. Protect and Unprotect raise OperationalEvents.PrintAgentEncryptedString with a success flag and ex.GetExceptionMessage(). Failures also go to Logger.Instance.LogExceptionDebug or LogExceptionError with format strings that take the exception. On top of that, Decrypt first calls OSEncryption.GetKnownPrefix. If a prefix is found it uses OSEncryption.TryDecrypt, and when that fails it either logs and returns the input or throws an ArgumentException. Each of these calls ties the file to the ElteLix.Library namespaces in its usings.

My plan is to route all of it through the agent's own ElteLix.PrintAgent.Logging.Logger. The audit event calls become LogVerbose lines that keep the event name in the text, including a line on success. LogExceptionDebug becomes LogVerbose and LogExceptionError becomes LogError. Both now take ex.Message as the {0} argument instead of the whole exception, so stack traces no longer reach the log on these paths. I accept that because every one of these paths either falls back to another method or rethrows. I could keep the audit events by bringing that library along, but that defeats the point. A shim type named OperationalEvents would only hide the dependency.

The OS encryption prefix check goes away entirely, since that scheme lives in the library. With it gone, Decrypt always gets the password from passwordProvider.CustomeProviderOrDefault() or PlatformProtectData.Get2OrDefaultPassword. It tries the salted path first and then LegacyDecrypt. If an OS-encrypted value does reach this code, it lands in LegacyDecrypt. When the base64 conversion fails there and throwOnError is false, LegacyDecrypt returns the input as-is. I still need to confirm that nothing the agent writes carries such a prefix.

SaltedProtectData and PlatformProtectData are still referenced after these usings are dropped. Their new home in the agent project still needs a look, so the file compiles against agent-local types rather than failing on missing namespaces.

For the site password, callers pass passwordProvider, isReversible and throwOnError. The doc comment says that password is written by Encrypt like every other InstallConfig.ini value, so it decrypts the same way. I'll add a four-parameter Decrypt that ignores isReversible and forwards to the existing method. One thing to check is overload resolution. A three-argument call such as Decrypt(s, p, true) still binds to the original method, because C# prefers the candidate that needs no defaulted optional parameter. Existing callers therefore keep their meaning, and only four-argument calls reach the new overload. Other files probably depend on these signatures. The new AgentRegistration and Utility classes use a similar Logger, though in a different namespace, so they don't bear on this.

Tests should pin down a few behaviours. An Encrypt then Decrypt round trip must give the original string through both overloads, with isReversible true or false. A plain-text value that looks like base64 must come back unchanged when throwOnError is false, and must throw when it is true. A failure in the salted path must still fall back to the legacy decrypt. I'd also check that Protect and Unprotect still fall back to the ProtectedData workaround when the salted call throws.